The treasure room chest is placed by its own private helper, which copies most of what the shared container spawn point helper already does. The two have drifted apart: the private one names its child object differently and hard-codes its height and chance. Treasure chests should go through the same spawn point path as every other container, so there is only one place to maintain.

Right now the treasure-room loop calls a private ContainerPoint helper. It makes a child named "ContainerSpawnPoint" with a ContainerSpawn component and tags it "ContainerSpawnPoint". It puts the child at height 2.0 and gives it a single container with a chance of 1.0. The public ContainerSpawnPoint helper already does this generally. It takes x and y plus pairs of choice and chance, but each choice is a container name that it resolves through Container(string). The treasure chest is a GameObject built by ChestPrefab, not a name, and that is the only reason the duplicate exists.

So I'll let ContainerSpawnPoint accept either a GameObject or a name in each pair. If the choice is a GameObject I use it as is, and otherwise I fall back to the string lookup. Then I delete ContainerPoint and pass EVENT_X, 2.0f, the chest prefab and 1.0f. Registering the chest under a name instead would be heavier, and the prefab is built on the spot anyway. One side effect: the child will now get the shared helper's name, "ContainerSpawn", instead of "ContainerSpawnPoint". Anything that finds the point by name needs a look, though the tag should stay the same. The comment on the shared helper should also say that it accepts containers. A test should check that the treasure room still spawns a TreasureRoomChest.